The plate-grid demo behaviour uses local names that make it hard to follow. The plate array is called `arr` and its cursor `ii`. The Update timer is named `lastTime` even though it counts accumulated time. In the blinking routine, `numbersCount` is the plate count, `randMax` is the chosen plate, and `unvisible` is misspelled. Anyone reading or changing the tile-flashing logic has to decode these names first. I'd like the names to say what the values are. Behaviour must not change: same grid, same half-second cadence, and the same one-opaque-plate selection.

The behaviour builds w*h plates in Start. Each one is offset on the grid, stored into a local array through a running index, and the array is merged into `finalPreMesh` by `MCG_Base.AccumulateMeshesToPreMesh`. All colors start with zero alpha. Update adds `Time.deltaTime` to a float field. Once the field passes .5f it subtracts .5f, which keeps the cadence from drifting, and calls DoMute. DoMute picks `Random.Range(0, 1000) % (w*h)` as the single plate to make opaque. It then walks every plate's `onePlateVertCount` vertices and writes either a transparent or an opaque white. Nothing here is broken. The problem is that `arr`, `ii`, `lastTime`, `numbersCount`, `randMax` and `unvisible` describe the values poorly or wrongly. `lastTime` reads like a timestamp, not a running total. `randMax` is not a maximum at all.

I'll rename them to `plates`, `plateIndex`, `elapsed`, `plateCount`, `visiblePlate` and `invisible`. All of these except `elapsed` are locals, so the change stays inside this file. `elapsed` is a private field, so no other script can reach it. Unity would only serialize it if it were public or marked SerializeField, and it is neither, so renaming it loses no inspector data. I am not touching the logic. The `% plateCount` selection is slightly non-uniform when 1000 isn't a multiple of w*h, and DoMute still relies on every plate sharing one vertex count. Both stay as they are. The existing comments already describe them, and this is meant to be a pure rename.

To verify, I'll check that the scene still compiles and runs. After each half-second tick exactly one plate should be opaque and the others transparent, and the color array should be written for exactly w*h × `onePlateVertCount` entries. Any test should compare the resulting color buffer before and after for a fixed random seed.